The helper that fetches an SAP logon ticket from a ticket-issuing URL has no test. We need confidence that it returns the value of the MYSAPSSO2 cookie the issuer sets, exactly as sent (URL-encoded sequences and odd characters such as "%3d" and "!" left as they are). We also need it to fail with an ArgumentException when the issuer sets no such cookie, and to be checked without a real SAP system.

TicketIssuerHelper.IssueTicket takes the issuer URL and should pull the MYSAPSSO2 value out of the response's Set-Cookie. Nothing in this test class covers that path today. I'd rather not mock the HTTP stack, because the point is to see how the helper reads a real Set-Cookie header. So I'll start a local HttpListener on 127.0.0.1, using the class's existing Port, and add a prefix under /sap/ticket/. A background Task serves exactly two requests in order. The first carries a Set-Cookie with a path attribute, to make sure the attribute is stripped and the value is kept. The second sends no cookie at all.

The test should pin two things. First, the returned string equals the raw value exactly, with "%3d" not decoded and the trailing "!x" kept. Second, a missing cookie raises ArgumentException. I still need to check that the helper really throws that type and not some other exception. Waiting on the served task makes sure both requests were actually consumed. The listener gets closed in a finally block, so a failed assertion doesn't leave the port bound. I'll add the System.Net and System.Threading.Tasks usings for this.